When the lamp is tapped on and then off within a fraction of a second, the spot can be left lit. When the trigger is tapped twice quickly with only one round loaded, the last round is probably spent twice. Both should behave as a single, clean action.

In lampa, turning the light on starts the "Flash" coroutine and turning it off starts "FlashS". Neither call stops the other, so a quick on-off leaves both running on the spot's alpha. The fade-in can win, and the spot stays visible. In control, the firing path checks brojMetaka, waits, then calls options(). A second tap during that wait has already passed the check, so options() runs again on an empty magazine. I will stop the opposite coroutine before starting the new one, and recheck brojMetaka > 0 just before options(). The reload coroutines in control and control3 read brojMetaka after their wait, so they should capture the count first. control6's Puni should stop "Moon" before restarting it.

The tests should pin both symptoms. For the lamp: tap, wait 0.1, tap, wait 1, and assert the spot's alpha is at or below 0. For the trigger: load one round, tap okidac twice, and assert that Counter is "0".